In the device-rename path, the local variable that accumulates the GBK hex form of the device name is called `sunval`, a name that is unclear and says nothing about its content. Rename it so the code reads plainly, with no change in behaviour.

The code encodes sDevName with code page 936. It walks the bytes two at a time, joining each pair into a 16-bit value. It appends each value as four uppercase hex digits to a string. That string is then stored under "devNameGbk" and sent with the "setDevName" command. The builder is called `sunval`, which tells a reader nothing. I want a name that follows the surrounding s-prefix convention and states the content: sGbkHexName.

This is a pure rename inside one method, so the declaration, the += append and the dictionary Add all switch to the new name. Nothing else in this method references it. Behaviour must stay identical. That includes the existing quirk that an odd trailing byte is dropped by the len / 2 loop, which I'm not touching here. A test would pin the hex output for a known GBK name, for example a two-character Chinese name, before and after.